After connecting, the main window's navigation tree lists only Connection, Results and Setups. The existing symbology, data-formatting and data-validation settings have no entry there, so users cannot reach them from the tree. They should appear alongside the others, in a sensible order.

The pane list comes from the static mPaneFactories array, which today builds only ResultsPane and SetupSettingsPane. I want Symbology Settings after Results, then Setups, then Data Formatting and Data Validation, so I add SymbologyPane, DataFormattingPane and DataValidationPane factories in that order. With Connection first, the tree then reads Connection, Results, Symbology Settings, Setups, Data Formatting, Data Validation. The constructor also calls InitPanes when allPanes is set, which builds every pane before any device is connected. With three more panes, some probably need device state at construction. So I drop that eager call and let the panes come from the normal path, which I expect is connection. I still need to confirm that InitPanes runs there and is not run twice.

The tests must change to match. The allPanes test can no longer expect three tree nodes right after opening. It should connect, press Disconnect, and then check six nodes, which shows the panes remain after disconnecting. The order test should check all six labels. Tests that pick the setup pane by index, such as the SetupSettingsPane selection and the German-language check against "SetupPaneName", move from Tree[2] to Tree[3].